The window code calls the mirror-index helper with a value named as if it were the last index of the slope-change array, but that value equals the number of entries. The mismatch confuses readers and risks off-by-one mistakes. The naming should match what is actually passed.

Before the loop, the code sets the local to numPoints-2 and passes it to MathUtils.MirrorIndex to fold unwrappedSDCIndex back into its mirror cell. With numPoints points there are numPoints-1 slopes, as the comment says, so the slope-change array probably has numPoints-2 entries. That makes numPoints-2 a count, not the last valid index, which would be numPoints-3. The name lastSDCIndex therefore says the opposite of what the value means. I am keeping the value and renaming the local to sdcLength, rather than subtracting one to fit the old name, because MirrorIndex probably takes a length as its second argument. I still need to check that contract and every other caller of MirrorIndex so they agree.

Edge cases are small inputs. If numPoints is below 3, sdcLength is zero or negative, and how MirrorIndex handles that needs a look. Tests should pin down that MirrorIndex maps indices just past each end of the array (-1 and sdcLength) to the right mirrored entries. They should also check that the window sums for a known point series stay the same.